When a scaled trailer grabs its hook and fixGripPos is not set, the grip joint's anchor ends up in the wrong place. It should match the grip point in the trailer's own local space, whatever the trailer's scale or rotation. Otherwise the hook is held at the wrong spot on scaled objects.

In attachgripscript, when fixGripPos is false, J.anchor is set to GripPos.position minus transform.position. That is a world-space offset. A joint anchor, though, is read in the local space of the joint's own transform. The two only agree when that transform has unit scale and no rotation. On a trailer scaled by 2, the world offset is double the local one, so the joint pulls toward a point twice as far out. Rotation would skew it the same way. The fix is to use J.transform.InverseTransformPoint(GripPos.position). That removes translation, rotation and scale together, and it uses the joint's transform even if the script's own transform is different. The fixGripPos branch keeps using VgripPos unchanged, and connectedAnchor stays zero.

For the test, I scale the trailer to 2 in the existing hook-grip test. After the grip happens, I assert that grip.J.anchor equals (0, 0, 1), the grip point in the trailer's local space. With the old world-offset formula that assertion would fail.